A GamePlayerInfo built before the game settings are loaded ends up with no hero slots, and it never gets any afterwards. This happens for the local host player created at start-up. Code that indexes Heroes then finds nothing there. Every player should always expose one hero slot per the settings' hero limit, whenever the settings become available.

Right now the constructor reads GameSettings.Singleton?.MaxHeroLimitPerPlayer once, falling back to 0, and fills Heroes with that many GamePlayerHeroInfo slots. The Heroes list is only ever filled then. The start-up path now creates the local host player and gives it a GamePlayerController, probably before the settings are loaded. So that player keeps an empty list even after the settings arrive. A test that spawns heroes through StageStart.Host and iterates over Heroes would then see no slots.

I'll keep the slots in a private list and have the Heroes getter pad it. It adds empty GamePlayerHeroInfo slots until the count reaches the current limit, then returns the same list. That way existing slots and any CharacterIndex already set on them are kept. I don't pad in a separate load hook because each caller would have to remember to call it. If the limit drops, the extra slots stay, since the getter only ever adds. A test should build a player before the settings exist, load them, and then expect Heroes.Count to equal the limit, with the same slot instances returned on later reads.